Two helpers in this namespace are hard to read because of their variable names. HashByFormatSafe loops with a bare `q`. The text-hashing method collects hex output in a builder called `hashedPassword`, although it hashes arbitrary text, not passwords. Please rename these locals so the code says what it does, with no change in behaviour or output.

HashByFormatSafe walks the characters of `word` and maps each one. Letters become 'A' or 'a' depending on case, digits become '0', and anything else is copied through. The loop variable is `q`, which tells the reader nothing, so I'll call it `symbol`. In the hashing method, the text plus an empty salt is run through `_algorithm.ComputeHash` on its UTF-8 bytes. Each byte is then appended as two uppercase hex digits into a builder named `hashedPassword`, using loop variable `c`. The method takes `text`, so "password" is misleading and `c` reads like a char. I'll use `hashedText` and `hashByte`.

This is only a rename of locals. The signatures, the "X2" format, the empty salt and the builder capacity of `hash.Length * 2` all stay as they are, so callers are unaffected. I'm not touching anything else in the file. Existing tests, if there are any, should still pass. A quick check is worthwhile: HashByFormatSafe("Ab3-") should return "Aa0-", and hashing a known string should give the same uppercase hex as before.